The launcher's startup code uses names that say the wrong thing. The flag from creating the single-instance mutex is called `startedProcess`, but it only means this copy got the mutex. The variable holding the role's mutex name is called `startupOverlayMutexName` even when it holds the Home name. The `juraarena://` argument is called `authorizationForMutexOwner`, though it is just the authorization URI from the command line. I want names that match what each value is. Behavior must stay exactly the same: the same mutex per role, the same forwarding from a second copy, and the same broker handoff.

Startup picks a mutex name from the `--overlay` switch: "Local\VNArenaLauncher.Overlay" for the HUD and "Local\VNArenaLauncher.Home" for the lobby. It creates the mutex with initial ownership and reads the out flag. If this copy does not own the mutex, it forwards any non-blank `juraarena://` argument to `AuthBroker.ForwardToPrimary` and returns. Otherwise it builds the `App`. For the Home role it also creates an `AuthBroker`, quits if `TryBecomePrimary` fails for that same URI, and then starts the broker. The logic is correct, but the names mislead. `startedProcess` sounds like the process launched something, when it really means the mutex was acquired. `startupOverlayMutexName` implies the overlay role only.

I'll rename these to `authorizationUri`, `mutexName` and `ownsMutex`. I'll also declare the out variable inline in the `Mutex` constructor call so it doesn't sit on a separate line before it. I'm keeping this to names only. The already-redundant `if (ownsMutex)` block and its comment can stay as they are, so the structure is unchanged. Other files in the project are getting similar clarity renames at the same time, and none of them should change behavior.

The edge cases to keep intact are these. A second copy with a blank or missing URI exits without forwarding. A second Home copy with a URI forwards it. The overlay role never creates a broker. A test should pin down which mutex name each role uses, that the forward happens only when the URI is non-blank, and that `TryBecomePrimary` receives the exact argument that began with `juraarena://`, matched without regard to case.